The level HUD no longer matches the rest of the game. It still refers to an old set of platform families, to level states that have been reorganised, and to input button ids for its buttons. The level code now uses a single play state plus idle, an end-of-level cutscene state and a "none" state. Buttons are meant to send message ids like other parts of the game. The HUD should switch to the mouse-and-keyboard platform family, the current level states and message-based button ids. Its visibility rules, PC-only features and button behaviour must stay as they were, so the HUD builds and behaves correctly again.

The HUD is built around three things that have moved. Several places branch on CM_Utils.PlatformFamily.FAMILY_KEYBOARD: the SmellShiftPressed getter, creation of the PC-only snapshot button, the choice of the smell bar background, the SmellShift button for non-keyboard platforms, the snapshot update, and the screenshot banner and flash feedback. The buttons are built with CM_InputManager.ButtonId values. State checks compare CurrentState against CM_Level.State members: STATE_WIN, STATE_IDLE, STATE_RUN, STATE_TRACE and STATE_MAIN_MENU. Other files now use CM_Utils.PlatformFamily.FAMILY_MOUSE_KEYBOARD and CM_Level.States, and a MessageID enum exists. The HUD therefore refers to names that no longer line up.

The platform rename is a straight swap. FAMILY_MOUSE_KEYBOARD is the PC family now, and every keyboard test becomes a test against it. The == and != directions stay exactly as they are. The smell shift getter still returns m_bSmellShiftPressed on non-PC platforms. The snapshot button is still created and updated only on PC. The snapshot creation and its later update are both guarded by the same condition, so m_snapshotButton is never touched when it is null. That pairing has to hold after the rename.

The state mapping takes more thought. STATE_RUN and STATE_TRACE used to be separate phases in which the timer, stop, camera and fast-forward controls were visible. The new level has one STATE_PLAY, so each two-way OR becomes a single comparison. STATE_IDLE maps directly and still governs the play button, the smell bar and SmellShift.

STATE_MAIN_MENU was the "not really in a level" guard for the pause, snapshot and current-level-label components. STATE_NONE is the closest match in the new enum, so those checks become "not STATE_NONE and not paused."

The end-game check is the one I am least sure about. Before, the HUD cleared bEndGame only when the state was STATE_WIN. The new enum's end-of-level phase is STATE_ENDLEVELCUT, so I map it to that. This keeps the existing flag logic as it stands. I should look at how bEndGame is consumed later in the draw code, because the name reads oddly against when it is set.

For the buttons, the other option would be to keep the input-manager ids and translate them somewhere else. But the MessageID enum already defines MSGID_HUD_INGAMEMENU, PLAY, STOP, CAMERA, FASTFORWARD, SMELLSHIFT and SNAPSHOT, grouped under the HUD. Passing those ids straight into CM_GUIButton and CM_GUISmellShift means a press arrives as a message the level can handle directly. One thing still needs checking: whoever receives these button values has to dispatch on MessageID now. Otherwise, as far as I can tell, the pause, play and similar buttons would go silent. The tutorial, path manager and smell bar are moving to the same names in parallel, which keeps the whole project consistent.

A test should pin down how components appear under each platform family and state. With FAMILY_MOUSE_KEYBOARD, the snapshot button should exist and SmellShift should not. On touch it should be the reverse. In STATE_IDLE the play button, smell bar and idle background should be on. In STATE_PLAY the stop, camera, fast-forward and timer should be on. In STATE_NONE, or while paused, the pause, snapshot and label should be off. Pressing each HUD button should emit the matching MessageID value.